After a data logger is finalized, the JSON configuration is saved under whatever the current identifier happens to be, which the variable-description handling clears. It cannot be read back from the application path by the name it is later looked up under. Save it so the logging flow can find it again.

MakeJSONConfiguration builds the configuration in memory and then, only when ApplicationPath is non-empty, calls SaveConfiguration with the member's identifier. That identifier comes from GetIDFromVarDesc. The base version clears it, and only derived classes fill it from the description. So for a platform that doesn't override it, the file lands under an empty or unrelated name. The configuration is probably read back by the application's service id, so the save should use that key too: LegacyVariableDescription.DeviceInfos.Item(0).ServiceID. I keep the ApplicationPath guard and the in-memory build unchanged. The comment near GetIDFromVarDesc no longer holds, so I trim it.

One edge case is a description with no device infos. Item(0) would fail there, and I need to check that a description is always present when this runs. A test should finalize a logger and check that the configuration ID round-trips from the container and the platform.